This file and several of its sibling HRMS manager and provider files carry long lists of `using` directives for namespaces they never use. The clutter makes real dependencies hard to see and couples these files to many unrelated assemblies. Only the imports each file actually needs should remain.

This file imports many namespaces that nothing in its body references. Examples are Galmelio.CRM.Forms.Managers, Galmelio.HRMS.Infos.Lites, Unibase.DataSources, Unibase.Exceptions, Unibase.Helpers, the Sms message adapter, the LogicalModules and Logicals namespaces, Unibase.Platform.Objects, Unibase.PlatformManagers and Unibase.Security.Managers. The sibling files are in the same state. Pruning by hand is better than adding a global suppression, because it makes each file's real dependencies visible. I keep the namespaces whose types I can point to, such as the CRM contacts infos and managers, the HRMS infos, the invoice infos, Newtonsoft.Json, Unibase.Core, Unibase.Data.Expressions and the platform data, attribute and manager namespaces.

The main risk is extension methods and attributes. A namespace can look unused yet supply an extension method that some call resolves against. Removing imports can also expose ambiguous type names. The accounting provider probably needs explicit aliases for Journal, JournalEntry and JournalAlloc for this reason. The check is simply a clean build with no new errors or ambiguity warnings. Runtime behaviour should not change.